When a port is converted to UML, its property kind (the Port marker) ends up attached to the Visibility property. Visibility should be just "Public", and the port kind should be recorded as its own property, so downstream consumers can read each value correctly.

In Convert_Port, the Visibility property is set to "Public" using the three-argument form of SetProperty. The third argument is PropertyKinds.Port.ToInvariantString(). So the port's kind marker piggybacks on Visibility instead of being a property of its own. Anything that reads the kind has to know to look inside Visibility, and Visibility carries data that has nothing to do with visibility. I will set Visibility with the two-argument form, matching how Aggregation and IsDerived are set just below it. Then I will add a separate "PropertyKind" property that uses the three-argument form, with "EA_Format" as its value and the Port kind string as its third argument.

I don't know exactly what SetProperty's third parameter means. I'm going by its usage here, and its signature still needs a check. Consumers that currently read the kind from Visibility probably need updating too. A test should convert a port and assert two things: Visibility is plainly "Public", and a PropertyKind property exists with value "EA_Format" and the Port kind.